A subsea link has no cost sheet. Its flowline line pipe, its carrier pipe and its umbilical tubes never appear as costed materials. The development's capex therefore misses these materials. The link should report quantities and unit rates for each of them, the same way other cost-bearing components do.

Today SubseaLink is a technical engine and a container only. Its constructor sets the sub-type, initialises the capex properties from the PropertyName attributes and parses UmbilicalConnections, but no cost engine is ever set up. The link also already holds a lot of technical code, so putting cost calculations into the same class would make it unwieldy. I'd rather make the class partial and keep the cost side in its own piece, which also implements IQCostEngine. The constructor then calls a partial method, InitCostCalculations, after the properties are initialised and parsed. The cost piece needs those property values and the flowline names in place before it registers quantity and rate calculations and builds the root cost value, so the call has to come last.

The flowline lengths are read from the sub-project by name. A missing flowline, or one with zero lines, has to yield zero and not throw. Construction elsewhere probably needs an adapter for the tube materials, so the places that call the constructor need checking. A test should confirm that a link has a root cost value with line-pipe and umbilical-tube entries that are non-zero when flowlines exist.